The pickup spawning code in PickupsController is cluttered with throwaway temporaries. Each spawn picks a random prefab, stores the instantiated object in a local, and then copies it into the spawn point. The initial spawn loop and the later respawn path both do this. This is noise that makes the logic harder to read. Tidy it without changing behaviour.

Right now both spawn sites call Instantiate on a prefab picked with Random.Range(0, pickupPrefabs.Length). That call uses int arguments, so the upper bound is excluded and the index stays valid. The initial loop stores the result in a local `temp` and then assigns it to spawnPoint.objAtPoint. The respawn path is wordier still: it puts the chosen prefab in `tmp`, the new instance in `temp`, and only then assigns objAtPoint. Neither local is used for anything else in these lines, so I can assign the result of Instantiate straight to spawnPoint.objAtPoint in both places.

This changes nothing at runtime. The prefab choice, position and rotation stay the same, and Constants.activePickups is still incremented after each spawn. I am not pulling out a shared helper for the two sites. One indexes by the loop variable and the other by GetSpawnPoint(), and a direct assignment is enough to remove the clutter. A test only needs to check that a pickup lands in each spawn point's objAtPoint and that the counter increments as before. The same kind of cleanup is going on in neighbouring scripts alongside this.